Opening the tracking screen freezes the app until every tracking session has loaded. The busy message appears, but the UI is locked for the whole load. The screen should stay responsive during the load, with the busy indicator still hidden only once the sessions are in the store.

Right now `LoadTrackingSessions` runs from the constructor. It shows the busy indicator, then starts `LoadTrackingSessionsAsync` through `Task.Factory.StartNew` and reads `.Result`. That read blocks the calling thread, which is probably the UI thread, until the load returns. The freeze comes from that blocking wait, not from the load itself. The vehicle-loading view model's `LoadVehicles` has the same pattern, so I'll fix both the same way.

The smallest fix is to make `LoadTrackingSessions` `async void` and await the task instead of reading `.Result`. That keeps the call in the constructor, and `HideBusy` and the error-message check still run after the load. I'll keep the `StartNew` wrapper as it is rather than restructure the call. I could move the load out of the constructor into a lifecycle method, but that would change how the view model gets created.

This has consequences. The constructor now returns before the sessions are loaded, so `_bookingInProgress = false` gets set before the load finishes. Anything that reads the store straight after construction needs checking. An exception inside the `async void` method won't reach the constructor's caller. The comments in both files should describe the new background behaviour. A test should check that construction returns while the load is still pending, that `HideBusy` runs only after the sessions are stored, and that a non-empty result is still treated as an error.